On the start form, events, alerts and reminders are loaded only once, at startup. Users have to restart the application to see new ones. They want a refresh action on the form's toolbar that reloads them on demand, the same way startup does, without freezing the UI.

Messaging is what loads events, alerts and reminders, and at startup it probably runs on a separate thread. I want the toolbar's refresh button to start a new Thread on Messaging in the same way. That keeps the slow loading off the UI thread and reuses the existing logic instead of copying it. The trouble is that Messaging also sets up the alert control: every call adds the "btnOpen" and "btnOpenMsq" AlertButtons to altMessaging.Buttons, so each refresh would pile up duplicate buttons on the alert popups.

I'll put the button creation behind a check that altMessaging.Buttons.Count is 0, so it only happens on the first run. Moving the setup into form load would also work, but it's a bigger reshuffle. Messaging touches altMessaging from a worker thread, so I still need to check whether that access is marshalled to the UI thread. Rapid clicks could start overlapping runs that both see a count of 0. A test should refresh several times and confirm there are still exactly two buttons and that new items show up.